In the line-type grid, if a user opens a cell's type list, closes it without choosing, then opens it again and picks a type, the pick is ignored. Picking several relay modules can also push the relay total past 35. Both choices should apply correctly.

When the editing combo appears, I unhook and rehook cmb_DropDownClosed1 and cmbSkrol_SelectionChangeCommitted1, and set m_bUpdateAccess to true once. Nothing sets it again. The closing path probably spends that flag on the first close, so a later open-and-pick on the same combo is dropped. Re-arming in the editing-control setup would not help, because the control stays shown across several drop-downs. The right place is a DropDown handler: each opening starts a choice, and the matching close applies it once. I hook it with the same minus-then-plus pattern so it fires only once per opening. I keep the initial assignment at setup so the old behaviour holds when no DropDown is raised.

In the handler that calls UpdateCountRelay and then writes cell.Value, I cap ListData[1] at 35 right after the recount, so stacked 16-relay modules cannot exceed the limit. The test helper now raises OnDropDown before the choice and can do one empty open and close first. The tests check that a pick after such an empty close still sets the line to GM and rebuilds the tree. They also check that three "Модуль 16 реле" picks leave ListData[1] at exactly 35.